The updater creates WebClient objects to fetch the update XML and each update file, and a SHA-1 provider to check each download's hash. None of these are ever released. They should be freed once their work is done, so each run of the update check stops leaking resources.

The update flow builds a WebClient and calls DownloadString for the update XML. For each update file it makes another WebClient to call DownloadFile, then computes a SHA-1 hash with sha1Provider over a file stream. The file stream is already inside a using block, but the WebClients and the hash provider are never disposed. They hold onto their resources until finalization, and because the per-file ones are created inside the loop, the leak repeats for every file.

The simplest fix is to call Dispose right after each object's last use. Each WebClient is no longer needed once its download call returns, and the provider is done once the hash is computed. Wrapping each in a using block would be more exception-safe, since an exception during a download or a hash would otherwise skip the Dispose. But explicit calls keep the surrounding structure untouched. Behaviour should stay the same. A test should confirm the XML fetch, the file download and the hash comparison still succeed.